Saving a support-structure profile in the laser-sintering profile dialog crashes when no material is selected in the materials combo box. The same save path can also fail when no support-structure profile list is loaded. Saving should work in both cases. With no selection, it should pick the only available material if there is exactly one, and otherwise keep the profile's current material.

Right now the save handler reads `matProfs[mComboboxMaterials.SelectedIndex]` without checking anything. When the combo has no selection, `SelectedIndex` is -1 and the indexing throws. I'd rather fall back sensibly than refuse to save. If `matProfs` holds exactly one entry, that is plainly the intended material. Otherwise `sSSp.Mat` is the safest choice because it leaves the profile's material as it was. I'll keep the existing assumption that the combo items follow the order of `matProfs` when there is a selection. If `matProfs` is empty and nothing is selected, the fallback still lands on `sSSp.Mat`.

Further down, when the dialog name differs from `sSSp.Name`, the code loops over `mSupportStructureProfiles` to find the target by name. If that list is null, the foreach probably throws. I'll guard the loop with a null check, so `sSSp` stays the originally selected profile and is renamed, which is the same no-match behaviour as today. Tests should cover three cases. First, a save with no selection and a single material takes that material. Second, a save with no selection and several materials keeps `sSSp.Mat`. Third, a rename while the profile list is null does not throw.